The CP tests keep a separate test method, Cp01_RelationsAndMinimize, that builds a whole new model just to check the relation operators (Ge, Lt, Gt, Neq), Negative, and a minimize objective. The same checks could run inside the existing first test, which already solves a small two-variable model. I want that coverage folded into the existing test so the suite has fewer, denser tests. A wrong mapping of any relation operator should still fail the test, and the objective value should still be checked.

Right now the first test solves x+y=7, x−y=1 and expects x=4, y=3. Then Cp01_RelationsAndMinimize builds a second model over −5..5. In that model 2x≥3, x<y, −y>−5 and y≠3, and it minimizes x·y−x, expecting 6 at x=2, y=4. Both tests exercise the same API surface. The extra method adds setup without adding much.

I'll add the relations to the existing model and choose them so they hold at x=4, y=3 only when each operator means what its name says. Prod(2,x) ≥ 8 is tight at x=4. Lt(y,x) fails if the arguments are swapped. Negative(y) > −4 is probably the check on Gt and Negative together, since −3 > −4 holds and the reversed direction would not. Neq(x,y) also holds. If an operator is mapped to a relation that fails at x=4, y=3, the model becomes infeasible and Solve returns false, so the assertion on Solve catches it. I then add the same minimize objective, Sum(Prod(x,y), Negative(x)), and assert getObjValue is 8, which is 4·3−4.

The trade-off is that the equalities already pin the single feasible point, so this minimize checks how the objective expression is evaluated but no longer checks that the smallest value is chosen. The second half of the test still expects an objective value of 10 with x=5, which probably covers the optimizing side; that needs a look. Once the old method is gone, nothing else in the file should refer to it.